Several problems in the presentation code make failures hard to see and leave state inconsistent. GetAllPages hands out the live page list, so enumerating it while the page list is resynced can break. Several operations, including export, hide their exceptions, and a failed initialization can leave a half-built page list and an active portal update subscription. Pages whose definitions fail to load leave null entries in the list. Aspect ratios are wrong: 13.33 x 7.5 reduces to 13:7, and pages under one unit cause a division by zero. Callers need reliable pages, correct ratios and real errors.

GetAllPages takes PageAccessLock but returns _pages itself, so the lock only covers the moment the reference is read. The comment already admits that anyone enumerating the result while SyncPageList swaps the contents is unprotected. The fix is to return _pages.ToList() inside the lock. A snapshot costs one allocation per call, but readers then get a stable collection, and SyncPageList keeps its rule that the list is replaced only under the lock.

Several methods wrap their work in try blocks whose catch (Exception) is empty, so any failure disappears and the caller thinks it worked. I plan to rethrow in each of them with a bare throw so the stack trace survives. In the export path the catch already stores the exception in exportInput.ExportFeedback.Exception. I keep that and rethrow after it, so feedback consumers still see the exception and the caller learns of the failure too. This changes behaviour for callers of these methods, and I still need to check that each one handles, or is ready to handle, an exception it never got before.

Initialization subscribes to PortalProjectUpdateEvent before _projectID is set and before the page list is built. If a later step throws, the handler stays subscribed to an object that never finished loading, and the catch swallows the error. I am moving that subscription after Initialized = true, next to the ProjectSavingEvent and ProjectItemDeletedEvent subscriptions, so all three happen only on success. In the catch, when Initialized is still false, I reset URI to String.Empty and clear _pages under the lock so nothing half-built is visible. If the throw comes after Initialized is set, for example from CheckBrokenDataSources, the loaded state stays, which seems right because the pages did load. This catch still swallows the exception. I am only cleaning up the state here, not changing how initialization reports errors.

In SyncPageList, arrPages is indexed by newPageURIs and a slot stays null when its definition fails to deserialize. The comment notes that later loops read ElementContainer from every slot, so one bad page breaks the whole resync. I will filter out the nulls just before the list is replaced under the lock. That way the index-based filling, including the noneDefinedIndices pass, still works on full-length positions, and the list and later loops only ever see real pages.

The ratio code multiplies by 10, casts to int and then divides by 10 in integer arithmetic, which just truncates to whole units. 13.33 x 7.5 becomes 13 x 7, and anything under one unit becomes 0, which breaks GreatestCommonDivisor and the divisions after it. I will keep the sizes in tenths by using Math.Round(size * 10) without the division, and clamp each to at least 1 with Math.Max. 8.5 x 11 then becomes 85 x 110, which reduces to 17:22. The float comparison that decides whether the ratio changed stays the same.

Tests should cover these points. Enumerating GetAllPages while SyncPageList runs must not throw. A page whose definition cannot be deserialized must leave no null entry after the sync. An 8.5 x 11 page must reduce to 17:22, and a page smaller than one unit must reduce without dividing by zero. A forced failure during initialization must leave URI empty, no pages and no portal update subscription. Each formerly silent method must now let its exception reach the caller, and export must still record it in ExportFeedback.